The selection-list code for the AB output blocks names the output-type and relay-mode enums inconsistently. Most places use bare `ABTypes` and `AbRelaisModes`, while one entry and every failure-signal and value-mode reference already go through `BlockDefAB`. That means the code depends on loose definitions that can drift from the block definition's own values. I want every output-type and relay-mode reference to resolve to the enums that belong to the AB block definition. The offered lists and the integer ids they store must stay exactly as they are today, so existing device parameters keep their meaning.

This code builds three selection lists for an AB output block. The first is the failure-signal list, which switches on the block's `AbType` variable. The second is the relay-mode list, gated on `ablocApprovalWhg`, `silApproval`, the block number, `IsCompatibleVersion("C")` and `IsCompatibleVersion("O")`, `AssistantMode`, `itemNoAusgang <= 4` and the device type ids "160391" and "161391". The third is the value list, which switches on `AbType` again. Each item stores an enum value cast to int, and that int is what ends up in the device parameter.

The problem is the naming. The `case` labels use bare `ABTypes.PFM`, `ABTypes.Impuls`, `ABTypes.Relais` and `ABTypes.Power`. Almost every relay-mode entry uses bare `AbRelaisModes.*`. Yet the Outside entry in the SIL branch already writes `BlockDefAB.AbRelaisModes.Outside`, and the failure-signal and value-mode items use `BlockDefAB.AbFailureSignalModes` and `BlockDefAB.AbValueModes`. So one method leans on two homes for what should be a single set of values. I still need to check where the bare names currently resolve. They are probably separate enums in this namespace, and two definitions of the same codes are exactly where the numbers drift apart.

`BlockDefAB` now carries these enums as nested types, documented against the device selectors (`AbType`, `AbRelaisModeSel` and the others). I will qualify every remaining reference here with `BlockDefAB.`. I prefer that to a using alias or to keeping a top-level copy and deleting the nested one. The block definition is the class that describes the AB parameters, and the references that already go through it show that the file was meant to be written this way. Full qualification also makes it obvious at each use which definition is meant, even if a same-named enum still exists somewhere in the namespace.

Behaviour must not move. The nested values are Relais 1, Power 2, Impuls 8 and PFM 10. For relays they are AboveThreshold 2, MinimumTime 3, MaximumTime 4, LevelIndependent0_100 6, LevelIndependent100_0 7, Inside 8, Outside 9, FunctionTest 10, AlwaysOn 11, OverFillproof05 30 and OverFillproof20 31. Before switching, I will compare these against whatever the bare names resolve to today. If any number differs, the lists would silently store different ids, and that would be a data bug, not a rename.

The switch labels stay constant expressions, since a cast of a nested enum member is still constant. The PFM/Impuls and Relais/Power fall-through pairs keep their shape. `Current` (3) is not handled in either switch, and that stays as it is. Other files that still use the bare names need a search, and so does the project as a whole. Only once nothing references a standalone `ABTypes` or `AbRelaisModes` can any such definition go. Doing this file alone and leaving callers behind would either break the build or leave two definitions side by side.

A test should pin the exact ids and order of the relay-mode list in several cases. One is no WHG and no SIL approval with version C outside the assistant, on a "160391" device with version O. Another is the same case in assistant mode. A third is SIL approval on block 8 or 9, and a fourth is SIL approval on another block, which should offer only AboveThreshold. I also want checks on the failure-signal list for PFM and Impuls, and on the value list for each of the four handled types, so that the stored ids are shown to be unchanged.